The bidder order screen's event handlers are hard to read. Nearly every access to a button, panel, label or group box is wrapped in a cast to System.Windows.Forms.Control, even though these fields are already controls. Every panel swap, caption update and label read looks heavier than it is. The same pattern appears in the order-button helper, and a redundant numeric cast appears in the auction-end calculation. I want this code to read plainly, with behaviour exactly as it is now. The goal is to make future fixes to these handlers easier to review.

Each handler on this form follows the same shape: btnCancel_Cancel_Click, btnInsert_OK_Click, btnInsert_Cancel_Click, btnEdit_OK_Click and btnEdit_Cancel_Click, along with the confirm handler before them. Each one sets bProcessing, then disables, hides and undocks the confirmation panel (pnlCancelOrder, pnlInsertOrder or pnlEditOrder). It then enables, shows and fill-docks pnlOrderInsert, and sets grpOrder's caption according to whether bidInfo.display is "부분공개". The OK handlers also parse the confirmation labels, stripping "%", "억" and commas. The edit flow parses lblOffer and lblAmount too. Every one of these member accesses goes through an explicit cast to System.Windows.Forms.Control. btnEditOrder.Focus() goes through the same cast.

These casts add nothing I can see. Enabled, Visible, Dock, Text and Focus are all Control members, and the fields are probably declared as Panel, GroupBox, Button or label types that already derive from Control. With the cast in place, each line is roughly twice as long as it needs to be. The one real difference between the three panel swaps, namely which panel is being hidden, is buried in the noise. The approach is to drop the casts and access the members directly, keeping `this.` where it is already written and leaving it off where it already is.

The one behavioural risk is member hiding. If a field's declared type hides one of these members with a `new` declaration instead of overriding it, the cast currently binds to Control's version. Without the cast, the call would bind to the derived one. Text on Control is virtual, so an override dispatches the same way either way, but a hidden Text or a hidden Focus would not. speOffer and speAmount look like spin-edit controls from a component library, and the labels may come from the same library. I still need to check the declarations of lblOffer, lblAmount, lblInsert_Offer, lblInsert_Amount, lblEdit_Offer, lblEdit_Amount, grpOrder, btnEditOrder and the panels to confirm none of them shadows these members. If one does, I keep that cast.

The same cleanup belongs in the related helpers. SetInsertButtons and SetEditButtons cast btnInsertOrder, btnEditOrder, btnEditCancel and the panels with the shorter ((Control)x) form. SetInsertButtons repeats the same panel swap when stateAuction is 5, so it should match the handlers. In the auction-row setup, the AUCTIONTIME value is cast to double before AddMinutes. int converts implicitly to double without loss, so that cast can go and the computed end time is the same.

I am deliberately not touching anything else in these handlers. The order of assignments stays the same, the caption strings stay character-for-character identical, and the parsing still strips "%", "억" and "," before decimal.Parse and int.Parse. Reads of k[procSeq - 1] still happen before procSeq is reset. The closed-auction check on stateAuction 5 or 2 is not touched either. Mixing logic changes into a readability pass would make both harder to review.

A test should pin down that nothing observable moves. After each OK and Cancel handler, the confirmation panel should be disabled, hidden and undocked, and pnlOrderInsert should be enabled, visible and fill-docked. grpOrder.Text should be the 15-minute caption for "부분공개" and the 3-minute caption otherwise. Parsing "3.25%" and "1,000억" should still give 3.25 and 1000. The edit path should still read "1,500" from lblAmount as 1500. With stateAuction at 5, SetInsertButtons should disable btnInsertOrder and restore pnlOrderInsert from whichever panel was open. An auction starting at 09:00 with AUCTIONTIME 30 should still end at 09:30.